The form's status bar is skinned from the wrong skin parts when the window is activated or deactivated, now that the skin control type enum is consolidated. The active form should use the normal status bar skin and an inactive form the inactive variant, so the status bar visibly follows window activation.

When activation changes, the form sets advancedFormHeader.IsActivated and, if IsShowStatusBar is true, picks a status bar skin type. It then assigns it only when advancedSkinManager.ContainsSkinPart reports that part exists. Today it picks ESkinControlType.FormStatusBarActive for an active form and FormStatusBar otherwise. With the reworked ESkinControlType, which other files now reference directly rather than through SkinSettings or NewSkins, the plain FormStatusBar is probably the default, active look, and FormStatusBarInactive is the dimmed one. So I map active to FormStatusBar and inactive to FormStatusBarInactive. I keep the ContainsSkinPart guard, so a skin without the inactive part leaves the status bar untouched instead of failing. The using SystemFunctions directive also goes, matching the cleanup in the other files. I should probably check that nothing else still refers to FormStatusBarActive.

A test should toggle activation with the status bar shown and check statusBar.SkinControlType. Active should give FormStatusBar and inactive FormStatusBarInactive. When the skin lacks the inactive part, the type should stay unchanged.